The UI test helper that answers dialogs by type cannot tell apart windows sharing a base class. A test that must answer a common file dialog with Form grabs whatever visible form appears first, such as the main window. Tests need to target a dialog by its concrete type name.

Today OnDialog starts a 20 ms timer. On each tick it walks Application.OpenForms and acts on the first visible form that is of type T, stopping the timer first. That works when T is a specific dialog class such as FormRicerca or PrintPreviewDialog. The archive conversion test, though, needs to answer a common open or save dialog. The only handle it has on that window is Form, and with T as Form, the main window or the options dialog also matches. The action would then run against the wrong window.

I'll add an optional typeName parameter, defaulting to Nothing, and also require f.GetType().Name to equal it when it is given. Existing callers keep their behaviour. I'm matching on the type name string because the concrete dialog class probably isn't a public type that the tests can name as T. The conversion test should pin down the behaviour: with the nested OnDialog(Of Form) calls given "DialogForm", the file dialogs are answered while FormOpzioni stays open.